Adding an event as an admin misbehaves in several ways. If no picture is chosen, the add fails with no explanation. The time range shows odd text such as "16:00 PM - 18:30 PM". The stored date can carry a stray time of day. Failures when saving or picking a picture are silently swallowed. Admins need clear messages and correct times.

The add-event command goes straight from the form to building an image name from `file.Path`. It uploads `file.GetStream()` and never disposes the stream. If no picture was picked, `file` is null, so the command throws before the user learns anything. The duration string uses "HH:mm tt", which mixes a 24-hour clock with an AM/PM marker. That is why 4 PM shows as "16:00 PM". It should be "hh:mm tt", giving "04:00 PM - 06:30 PM". `Date + DurationFrom` only works when `Date` has no time part. Using `Date.Date` makes the start time come only from `DurationFrom`. So when the default day is kept and 09:15 is typed, today at 09:15 is stored. I'll check early for a null file, show a warning popup ("Select a picture for the event."), and return. I'll also wrap the stream in a `using` so the upload disposes it.

The Firestore callback only handles success, and the picture picker's catch block is empty. Both should push an `AlertPopup` with the error message, matching the other view models that now surface errors. A test should add an event with no picture and expect the warning. It should then pick a picture, enter 09:15, and check that the stored `Date` is today plus 9.25 hours. The existing test's expected range text changes to the 12-hour form.